When two fired ingot molds are placed side by side in one cell of a gondola cabin, they do not both survive a server restart. After reloading the world, the half that was aimed at should still hold its mold, and an empty hand should take that mold back as before.

Today a cabin cell can take a second ingot mold: with shift held and a mold in hand, I aim at a specific half, here at -5.5 0.7 -2.25 relative to the cabin. After a restart, though, the cell probably comes back with only one mold, or with the molds no longer tied to their halves. The likely cause is that the saved state of the cell records one mold, or records a mold without its half, instead of the contents of each half. I need to check where the cabin writes and reads its cell contents. Both the save and the load side must carry each half's slot. Storing only a count of molds would not be enough, because taking a mold back depends on which half is aimed at.

The test should build that exact setup. It places two molds with shift-interact, the second aimed at one half, and restarts from the same database path. It waits until entity 2 exists again and teleports back to the same spot. Then it interacts with an empty hand at -5.25 0.7 -2.25, which is still in the half that was aimed at. It should pin down that hotbar slot 0 then holds exactly one game:ingotmold-fired. A cell with a single mold should still load as before, and this also needs a check.